The command variable that queries tblNiosh is named `sqlniiosCommand`, which is a misspelling. Every sibling variable follows the pattern `sql<Method>Command`, and the adapter that consumes it is already `sqlNioshAdapter`. The typo appears in both the filtered (by vMeli) and unfiltered query branches. It makes the code harder to read and to search, since someone looking for "Niosh" will not find the command. Please give the variable a name that matches the table and its neighbours. Behaviour, queries and parameters should stay exactly the same.

The method builds one OleDbCommand per assessment table: tblRula, tblReba, tblQec, tblNiosh, tblWisha and tblWorkload. Each command is wrapped in an OleDbDataAdapter. There are two branches. One filters on `vMeli` through a positional parameter, and the other selects every row. All commands follow the `sql<Name>Command` convention except the NIOSH one, which is spelled `sqlniiosCommand`. It is lower-case and also has the letters scrambled. Its adapter is already correctly named `sqlNioshAdapter`, so the two names for the same concept disagree within the same few lines.

There is no functional defect. The SQL text `SELECT * FROM tblNiosh` is correct, the parameter is added the same way as for its siblings, and the adapter receives the right command. The problem is naming only. Grepping for "Niosh" finds the adapter and the table but misses the command, and the odd spelling invites someone to assume it points at a different table. I want the name to read `sqlNioshCommand`, mirroring `sqlNioshAdapter` and the pattern used by `sqlRulaCommand`, `sqlQecCommand` and the rest.

The rename is purely local. Both branches declare their own `sqlniiosCommand` in separate scopes. In the filtered branch it is referenced three times: at declaration, when `AddWithValue("@vMeli", vMeli)` is called on it, and when it is passed to the adapter constructor. In the unfiltered branch it is used twice, with no parameter. I will rename all five occurrences and touch nothing else. The query strings, the parameter name and the adapter variables stay as they are. I considered restructuring the six near-identical blocks into a loop over table names, since the repetition suggests it. That would change more surface than the request calls for, and it would make the rename harder to review. A plain rename keeps the change trivially verifiable.

The edge cases are about not missing anything. Because these are locals in separate blocks, reusing the same new name in both branches does not collide. Still, I need to make sure there is no other `sqlNioshCommand` already declared in either scope. Looking at the declarations, each block has one command per table, so a clash is unlikely. I also need to confirm that the old spelling appears nowhere else in the method, for example further down where the adapters fill tables. A leftover reference would be a compile error, so the build will catch it immediately. The comment noting that OleDb binds parameters by position is unaffected, because the parameter order per command does not change.

Nothing outside this file should need updating. A local variable name cannot be referenced elsewhere, and there is no reflection or string lookup involved. I will still do a quick project-wide search for "niios" to catch any copied-and-pasted occurrences in other forms that might deserve the same fix. That would be a separate cleanup, though, not part of this change.

For testing, behaviour should be identical, so the useful check is that the project compiles. Beyond that, loading data for a given vMeli and for the unfiltered case should still populate the NIOSH results exactly as before, with the same rows returned from tblNiosh. If there is an existing test or manual check for the NIOSH grid, rerunning it is enough to confirm nothing shifted.